The parameter loader no longer builds against the current odxLib ODX binding. In that library, LONG-NAME is an object rather than plain text. Data object references sit inside choice or data wrapper objects instead of directly on each parameter. TABLE-KEY uses table and table-row references. NRC-CONST exposes its identifier under a different name. The loader must read every parameter kind from the new model, and the records it fills must keep the same meaning as before. That means the same empty-string defaults, the uint.MaxValue byte-position convention and unchanged FDOPRef behaviour. Without this, no ODX file can be loaded.

The loader takes an odxLib parameter, switches on its runtime type name, casts it to the concrete class, and copies fields into the TDiagPara-style record. Those fields include short and long name, semantic, ID, byte and bit position, DOP reference and short-name reference, coded type and constants. Today it reads members that the binding no longer has in that shape. It reads LONG_NAME.TEXT and DOP_REF and DOP_SNREF directly on VALUE, PHYS_CONST, SYSTEM and LENGTH_KEY. It reads ID on NRC_CONST and LENGTH_KEY, TABLE_KEY_REF on TABLE_STRUCT, and DOP_SNREF_SECONDARY on TABLE_KEY. The binding now wraps LONG_NAME in an object whose text is in PrimitiveValue. It also moves the mutually exclusive reference elements into generated holders: VALUE_Type_Seq_Choice, PHYS_CONST_Type_Seq_Choice, SYSTEMData, LENGTH_KEYData and TABLE_STRUCTData. So the fix is mainly re-pathing every member access while keeping the record's semantics.

I want the mapping rules to stay as they are, because other code depends on them. A missing long name still becomes an empty string. A missing BYTE_POSITION still gives uint.MaxValue and sets FDynamicBytePosition. FDOPRef.FIdRef is still only written when a reference exists, so a reused record keeps its old value otherwise. FDopSNRef still falls back to "". FID is still cleared up front and set only by TABLE_KEY, NRC_CONST and LENGTH_KEY. For NRC_CONST the identifier now comes from OID. For LENGTH_KEY it comes from LENGTH_KEYData.ID.

TABLE_KEY needs more thought. In the new model its references live under TABLE_KEY_Type_Choice, and that has two alternative sequences. One carries TABLE_REF and the other carries TABLE_SNREF and TABLE_ROW_SNREF. Only one alternative is populated for a given element, so I walk both paths with null-conditional access. TABLE_REF's ID_REF goes into FDOPRef. TABLE_SNREF fills FDopSNRef and TABLE_ROW_SNREF fills FDopSNRefSecondary. This keeps the primary and secondary slots in their old roles.

For the other kinds I access the wrapper without a null-conditional. That is only correct if the binding always creates VALUE_Type_Seq_Choice, PHYS_CONST_Type_Seq_Choice, SYSTEMData, LENGTH_KEYData and TABLE_STRUCTData, even when none of the reference elements is present. I still need to check that in the generated classes. If any can be null, it needs the same guarded access as TABLE_KEY.

The coded-type copy for CODED_CONST and NRC_CONST no longer goes through uLoadDiagBaseDataType.GetDiagType. It uses a local loader that takes the new DIAG_CODED_TYPE shape. It still fills ATpdObj.FCodedType in place. CODED_CONST stays unguarded and NRC_CONST keeps its null check. The same binding change reaches other loaders too. The structure loader now uses Count instead of Length and params_ instead of PARAMS, and calls LoadParams instead of TDiagPara.LoadFromODXParam. The static-field loader and the protocol loader change in the same way, and the enumerations import becomes a static using. Those have to move together, or the project will not compile. The case labels such as "odxLib.LENGTH_KEY" are probably still right, because the class names look unchanged, but I should confirm them against the binding.

A test should load a small ODX sample with one parameter of each kind and check the resulting records. It should confirm that long names come through as text and missing ones as "". It should confirm that DOP references and short-name references land in FDOPRef and FDopSNRef. It should cover a TABLE_KEY with a TABLE_REF and another with TABLE_SNREF plus TABLE_ROW_SNREF, checking the primary and secondary slots. It should confirm that NRC_CONST and LENGTH_KEY get their IDs, that FID is empty for other kinds, and that an absent byte position gives uint.MaxValue with FDynamicBytePosition set.